The layout builders in TableFactory still set up reports and sections through the old member names: `map_Type`, `AssignMapMusic` and `midfield`. These names are inconsistent and unclear. `midfield` and the `AddTeam` alias on SectionCollection read like leftovers from a sports theme. We are moving Report, Section and SectionCollection to clearer names and dropping the stray alias, and every layout needs to build exactly as it does today. All thirteen builders should use the current names, with no change in the map type, the keys, the ids or the locked state of any layout.

Right now every numbered builder in TableFactory creates a Report from a string-table key and an id of TableIdBase plus a fixed offset. Each one sets `map_Type` to 1 and calls `AssignMapMusic` with the same key it used for the report name. The two named builders, `BuildNamedTable` and `BuildNamedSubTable`, differ in two ways. They pass `id_2` through instead of a key, and they set `midfield = true` on a section whose name and overlay are empty. The numbered builders never touch `midfield`.

The reason for the work is outside this file. Report and Section are renaming these members, to `Mode`, `SetTitle` and `IsLocked`. SectionCollection is also dropping its `AddTeam` alias. Once the old names are gone, this factory no longer compiles, so every use here has to move to the new names.

I'm treating this as a straight rename at each call site. Every builder keeps assigning 1, passing the same key or `id_2`, and setting true on the same two sections. I considered keeping shims on Report or Section that forward the old names. That would only keep the unclear names alive, and the point of the work is to retire them. I also considered folding the repeated "set mode, then title" pair into a helper. That would reshape thirteen builders for no functional gain and make this change harder to review, so I'm leaving the structure alone. That includes the harmless blank line in the builders from `BuildTableFive` through `BuildTableEleven`.

The comments need care. Several of them name the old members in their text: the "All thirteen builders set map_Type" note, the `BuildTableFive` note about the blank line, the `BuildNamedTable` summary mentioning `AssignMapMusic`, and the notes about which builders set `midfield`. Those should use the new names so nobody searches for something that no longer exists. Some comments still talk about music: the one above `OrbisII_R_IV`, the `BuildTableFive` note, and the summary's "whose music comes from id_2". These need a second look once I confirm what `SetTitle` does on Report. I don't want to reword them on a guess.

Some behaviour should stay the same and I want to confirm it does. `BuildNamedTable` and `BuildNamedSubTable` still pass `id_1` and `id_2` through with no check, so null or empty strings reach Report and `SetTitle` unchanged. Every call to `BuildNamedTable` still gets TableIdBase + 12, so two named tables built that way share an id. Beyond this file, I need to search the project for any remaining `map_Type`, `AssignMapMusic`, `midfield` or `AddTeam` callers, the view included, since removing the alias breaks anything still using it. I also need to check that `Section`'s default for `IsLocked` matches what `midfield` defaulted to, because the numbered builders rely on that default.

A test should build all thirteen layouts and check three things. Each report's `Mode` should be 1. Each report's id should equal TableIdBase plus its offset, from 1 through 13. The value given to `SetTitle` should match the report-name key for the numbered builders and `id_2` for the named ones. The test should also pin down that `IsLocked` is true only on the sections from the two named builders, and left at the default on the other eleven.